The line-alignment state exposes the scaled descent under an opaque property name, n5FD4, while its partner is already called ScaledAscent and the property only forwards to a descent value. Code that sets up font metrics, fills in empty-line limits and copies extents reads as nonsense ("HeightLimit = n5FD4"). Give the descent property a descriptive name matching ScaledAscent everywhere it is used, so the ascent/descent pairing is obvious, with no change in layout behaviour.

In the alignment state, ScaledAscent and n5FD4 form a pair. n5FD4's getter and setter just forward to ScaledDescent. Everywhere in this file the two go together. In setup the value is computed as the negated font Descent2 scaled by parentContent.Width over UnitsPerEm. When ChildGrid is empty it becomes the HeightLimit. In the extent-copying branch it is assigned alongside n6002 and n5FFA. The layout placement code uses it for Extents[Span.After], and a comment there names "ScaledAscent and n5FD4". The only problem is the name, so I'm renaming the property to ScaledDescent rather than adding a second alias. An alias would leave two names for one value and keep the confusing one alive.

The rename has to reach the property declaration, each use in this file, the two uses in the placement code and that comment. Otherwise the build breaks. The new property has the same name as the member it forwards to, so I still need to check that this resolves to the intended backing storage and not to itself. ScaledAscent already has the same self-referencing form, so this probably deserves a look for both. Other n-prefixed members like n5FD1, n5FF9 and n6002 are left alone on purpose to keep the change small. No behaviour should change. A test should pin down that ascent and descent extents for an empty line and for a line with flows come out the same as before.